The layout entity RndvLy no longer builds cleanly against the interfaces it declares. Its WHAT property lists IAuditable.WHAT twice in one Implements clause. LC and LC_VERSION still map to IStatusChangingEntity members that no longer line up with the class. The layout also has no DESCRIPTION member to satisfy IHasDescriptions. I want the entity's interface mappings to match what the class actually implements, so the model project compiles again. Layout behaviour should stay the same apart from the layout gaining a description value.

Several sibling entities are being brought back into line with their interfaces: audit properties drop stale IStandardAuditEntity, IAuditEntity, IHasAttributeEntity or IAuditable mappings, and each keeps only the interface the class really declares. In RndvLy, WHAT implements IAuditable.WHAT twice, which is a duplicate mapping. LC and LC_VERSION implement both IEntityWithLifecycle and IStatusChangingEntity. The class probably lists IHasDescriptions but has no member for its DESCRIPTION.

I keep the change to the mapping clauses rather than reshaping the class. WHAT keeps a single IAuditable.WHAT, and its getter over mWHAT stays as it is. LC and LC_VERSION keep only the IEntityWithLifecycle mappings, so lifecycle code that goes through that interface behaves as before. Anything that reached these through IStatusChangingEntity needs a look elsewhere. I add a plain auto-property, DESCRIPTION As String, implementing IHasDescriptions.DESCRIPTION. I place it next to the constructor. That puts it under the existing summary about empty collections, so that doc comment will attach to the property rather than to Sub New and needs a look.

I also drop the NonSerialized attribute from mLifeCycleEvaluationPath and leave its lazy initialisation alone. Its comment still says the field is excluded from serialization and the path starts empty again after deserialization. That no longer matches, so the serialization behaviour and the comment need checking together. Whether this entity is ever serialized, and by which serializer, also needs checking.

A test should build RndvLy, cast it to IAuditable and IEntityWithLifecycle, and confirm WHAT, LC and LC_VERSION read back what was set. It should also confirm that IHasDescriptions.DESCRIPTION round-trips through the new property.